A data entry table that puts the form's target dimension on rows loses its chosen member after logging off and on again. On refresh the rows show the whole hierarchy instead of the form's target. The rows should show the form's target, as slicers already do.

Today, when a hierarchy's members are empty (they are cleared when the form's book is prepared), the model resolves the form's target member from the TargetProviderInterface. It does this only when the hierarchy is a slicer. For the target dimension placed on rows or columns, the `slicer` condition fails. The code then falls through to getNavigableMembers, which probably returns the full hierarchy. So after logging on again and refreshing, the rows expand instead of showing the target. The fix is to drop the `slicer` requirement. The remaining checks still apply: members empty, a TPI present, and the dimension type matching the target dimension. I am not adding a separate rows-only branch, because the same reasoning holds for every axis. Explicitly chosen members are untouched, since the check needs the member list to be empty. If the target member lookup returns null, the code still falls through to the navigable members as before.

The test builds a PLAN form with ORGANIZATION on rows set to US and TIME set to 2026_01 on columns. It inserts a data entry table at B12, logs off, logs on, and refreshes. It then asserts that B16 reads "United States" and B17 is empty, which shows a single target row and no expanded hierarchy.